Saving customer opening balances fails or stores the wrong date on machines whose regional date format is not day/month/year. Today's date is written as text in a fixed day-first pattern and then parsed back with the current culture. On a US-style system the parse throws an exception on days after the 12th. On other days it silently swaps day and month. The opening-balance master and detail records should always get today's date, whatever the Windows locale. Then the form works reliably for every installation.

When the form saves a row from dgvCustBalance, it fills @OpnMDate for the first insert and @OpnDate for the second. Both use Convert.ToDateTime(DateTime.Now.ToString("dd/MM/yyyy")). That formats today with a hard-coded day-first pattern, then parses the string with the thread's current culture. The two only agree when the culture itself reads day-first. Under a month-first culture, a date like the 25th gives a month of 25 and a FormatException. An early-month date parses cleanly but with day and month swapped, so wrong dates quietly reach the database. The round trip is also there only to drop the time of day.

I'd rather not fix the string. Passing an explicit culture or ParseExact to the conversion would work, but it keeps a pointless text round trip. DateTime.Now.Date gives midnight of the current local day directly, as a real DateTime. AddWithValue then sends it as a datetime parameter, so no string is involved at any point. That is the same value the old code produced whenever parsing succeeded in a day-first culture, so those installations see no change.

Other places in the project probably build dates the same way, and they still need a look, but I'm limiting this to these two parameters. A test should save a balance with the thread culture set to en-US on a date after the 12th. It should assert that no exception is thrown and that the stored date has today's year, month and day with a zero time part. A second test under a day-first culture such as en-GB should give the same stored value.